The public layout helper on FmRowColLayout, which computes the largest object size for a given row count, has a misspelled name that mixes German "Objekt" into an otherwise English API. It should be spelled consistently in English so callers find and read it naturally.

FmRowColLayout exposes ComputeObjektSize, a public static method. It returns the largest size in the aspect ratio of idealSize that fits count objects on numRows rows within area, leaving border spacing. The method is used internally by ComputeOptimizedNumRows, which loops over row counts and keeps the widest result. It is also called from another layout class that passes idealObjectSize, layoutSize and controls.Count. The German spelling clashes with the surrounding English identifiers such as ComputeOptimizedNumRows and GetNumColumns. The German XML doc comments can stay as they are, because only the identifier is the problem.

I am renaming it to ComputeObjectSize without adding a forwarding alias. That is a plain rename with no behaviour change. Because the method is public, every call site has to follow, both the loop in ComputeOptimizedNumRows and the caller in the other layout class. I will search the whole project for any other uses of the old name. Existing tests probably only need the new name, and the computed sizes should stay the same.